In IptvView's play path, the local that snapshots the current play cancellation source is named `playGuard`. The name does not say what it holds, so the cleanup that clears `_playCancellation` only when it is still our own source is harder to read. A clearer name is wanted, with no behaviour change.

When a play request starts, the method cancels any previous `_playCancellation` and creates a new source linked to `_lifetime.Token` and the external token. It then stores that source in a local called `playGuard`. In the later cleanup, `ReferenceEquals(_playCancellation, playGuard)` nulls the field only if a newer request has not already put in its own source. That logic is correct. The problem is the name: "guard" suggests a lock or a flag, not the `CancellationTokenSource` instance this call owns. The comment next to the cleanup has to make up for it.

I'm renaming the local to `cancellation`, so the identity check plainly compares the field against the source this call made. I'm not restructuring anything, such as moving the cleanup into a helper or a using scope. The goal is readability with no behaviour change. The local appears only in the assignment and the comparison, so those two spots are the whole change. Existing tests of overlapping play requests should pass as they are; no new test is needed.